The numeric limits for the split and insert controls (start position, length, split count, target position, padding width) are written as literal numbers in several places across the forms. That lets them drift apart. The wanted outcome is one shared definition of each limit, so changing a bound updates every control that uses it.

In this file, when the dividing range is loaded into nudDigitStartPos and nudDigitLength, the length maximum is recomputed as 256 minus the current start position. This keeps start plus length within the 256-character total. The initialisation code elsewhere sets nudDigitLength.Maximum to the same 256 as a bare number. If the width limit ever changes in one place and not the other, the dynamic cap and the static maximum disagree. I am moving these bounds into shared SCDefine constants, and here I use SCDefine.QUOTE_WIDTH_MAX for the subtraction. The arithmetic stays the same as long as that constant is 256.

The edge case is a start position at its maximum. The start maximum will come from SCDefine.QUOTE_START_MAX instead of a literal 255. Whether that still leaves a length maximum of at least one is worth checking against the constant values. The length minimum will be SCDefine.QUOTE_WIDTH_MIN instead of a literal 0, so the stored range must still fit under the recomputed maximum. A test should load a range with each extreme start and confirm that start plus the length maximum equals SCDefine.QUOTE_WIDTH_MAX.